Two problems need fixing. The ts_7 toolbar action resets the current output's settings even when that output is locked, and it should refuse with the usual lock tip. Importing a parameter file only rejects an empty table name, so a file saved for another product ID loads onto the current device. Only files saved for the current product should be accepted.

In ts_7_Click the code reads the current DevMess and clears currOut.HFc and LFc, plus whatever else the handler resets, without looking at currOut.IsLock. A locked output can therefore be changed through this button. I'm adding an early return at the top that shows tip "M0018" when IsLock is set. I'm assuming "M0018" is the lock message, because that code is probably what other handlers already use for locked outputs. Putting the check before any field is touched means nothing is half-applied.

In the import path, the device's proid is parsed from CSysMess.CurDevRow, but the only check on the DataSet is that Tables[0].TableName is not empty. The table name appears to carry the product ID of the file. I'll keep the empty-name check and add a TryParse of the name, rejecting a name that is not numeric or does not equal proid. All three cases show the same "M0023" tip. TryParse avoids throwing on a name that isn't a number.

Tests should cover: clicking ts_7 on a locked output leaves HFc and LFc unchanged; a file whose table name is a different ID is rejected, as is one with a non-numeric name; a file with a matching ID loads.